The ad scripts name things in ways that say nothing: a cryptic `MM` field for the main menu object, and a rewarded-ad listener called `HlisteningListener`. Anyone reading the reward flow has to guess what these hold. The code needs descriptive names for these locals and fields, with the ad behaviour left exactly as it is.

In `MainMenuAds.Start`, the object named "MainMenu" is looked up once and kept in `MM`. The incentivized-ad delegate, `HlisteningListener`, calls `AddLifesTemporal(1)` on that object's `MainMenu` component only when the state equals "incentivized_result_complete". Both names are opaque. I'll rename the field to `mainMenu` and the delegate to `incentivizedListener`, which says what kind of ad it listens to. I'm keeping the rest as it is: the `GameObject.Find` string, the state check, the banner listener, and the `Gate*` fields all stay unchanged, so the rename carries no behaviour change.

The field is private and the delegate is a local, so only this class is affected. `GameObject.Find` still takes the literal object name, which doesn't change. `CampAds` has the same `MM` field and a misspelled `listenerInvetive`, so I'll rename those in the same pass to keep the two ad scripts consistent. The `TempVal` arrays there and in `MainMenu` become `lifesParts`. A test can only confirm that the project compiles and that finishing a rewarded ad from the main menu still adds one life.